Syncing the day's actions loses or garbles several pieces of data. The houses attached to each habana (action) are not stored locally at all. The in-memory grouping of houses and habanas comes out inverted, keyed by house instead of by habana. Permutas are written without their "permutada" flag. Rentas never receive the action's service ids, so their services are lost.

After a sync, local data should reflect exactly what the server sent for these four things. That matters because listings and filters built on this data currently show wrong or incomplete information.

In `ActionSyncManager`, the sync loop walks `accionesDeDia` but never stores each action's `id_casas`. The only place the relationship exists is `casasMap`, and that is built backwards. For every house parsed from an action, the code checks `casasMap.ContainsKey(casaId)` and appends `habanaId`. The result maps each house to its habanas, although the comment and later use want habana to houses. I'll key on `habanaId` and append `casaId` in both the existing-key branch and the new-entry branch.

To persist the relationship, I'll build one batch with a `SolraRix.Concatenater`. It starts by clearing `afhabanas`, then inserts one row per action with `accion.id` and the house ids joined with commas. The list is wrapped in leading and trailing commas, probably so a lookup for one id can match a whole ",id," token and not a substring. Actions whose `id_casas` is null or empty are skipped. The batch runs through `Master_Manager.DataBase.set_Query` as a single call, like the other concatenated inserts here, rather than one round trip per action. Because the table is emptied first, I still need to confirm that `accionesDeDia` is the full set the table is meant to hold.

Two smaller gaps remain. The permuta insert builds its values as id, id_casa, condicion, descripcion, id_contacto, nuevo, and never writes `permuta.permutada`. I'll write it as true or false between `condicion` and `descripcion`. I need to check that the column list in that INSERT header has `permutada` in that position. The renta built from an action copies `periodo`, `descripcion` and `id_contacto` but not `id_servicios`. I'll copy it too, since the services-string code that follows probably relies on it. Tests should check that `casasMap` is keyed by habana, that the table gets one row per non-empty action in the comma-wrapped form, that permutas keep their flag, and that rentas keep their services.